Attribute lines in the character info popup sometimes show a bonus one percent too high. An attribute worth 0.15 displays "+16%" instead of "+15%". Whole-percent amounts should display exactly, while fractional ones such as 0.125 should still round up to "+13%".

Right now UIAttributePart builds statValue as "+", then Mathf.CeilToInt(_attribute.Amount * 100), then "%". Rounding up is intended, since the comment says 0.125 becomes "+13%". The problem is that Amount is a float. 0.15f times 100 comes out as 15.000001, and the ceiling turns that into 16. Any amount that should land exactly on a whole percent can be pushed just above it by float error and gain a point.

I'll subtract a small epsilon, 0.001, before taking the ceiling. That absorbs representation error far smaller than a thousandth of a percent and keeps the round-up behaviour. Switching to Mathf.RoundToInt would break the documented round-up. Doing the math in decimal or double would touch every caller that passes Amount. The tradeoff is that a real fraction within 0.001 of a whole percent rounds down. Amounts that fine are probably not used. I'll update the comment to explain the epsilon. A test should check that 0.15 gives "+15%", 0.125 gives "+13%", and 0.1 gives "+10%".